The VLink API client's CreateObserverGroupByVessels accepts a plain object as its request, so callers can pass any shape and the compiler never catches a wrong payload. It should take a proper strongly typed request model, matching how other core API clients are being tightened.

Right now CreateObserverGroupByVessels takes an object and forwards it through PostAsJSon<bool, object> to api/v1/VLinkAPI/CreateObserverGroupByVessels. Nothing describes what the endpoint expects, so a mismatched payload only surfaces at runtime. The fix is to use the CreateObserverGroupByVesselsRequest type from the Model.VLink namespace in the signature and as the generic request argument. The bool return stays as is. I keep the existing PostAsJSon helper rather than adding a VLink-specific wrapper, because sibling clients such as the security, role-details and entity-product services are getting the same object-to-typed-model treatment.

The interface declaration has to change in step, and it needs the Model.VLink using as well. Every caller that currently builds an anonymous object or a dictionary needs a look and will probably have to construct the new request type. The request class's property names must serialize to the JSON the endpoint already accepts. A test should confirm that the serialized body for a populated request matches the expected field names, and that a bool response still deserializes.